The main menu script has accumulated small pieces of awkward or redundant code: a password mask character written in a roundabout way, a comparison cluttered with unnecessary casts, a freshly created string builder that is immediately cleared, and a single-use local variable for the schematic image. I want these tidied so the menu code is easier to read and review, with the menu behaving exactly as it does today.

In the admin password field, the mask character comes from `"*"[0]`, which indexes a one-character string just to get a char. A plain `'*'` literal says the same thing directly. In the robot stats panel, `sb` is a new `StringBuilder`, and the next line sets `sb.Length = 0`. A new builder is already empty, so that line does nothing and can go. When the schematic is drawn, `LevelInfo.current.schematic.image.GetImage()` is stored in `watermarkTexture` and used only once, in `GUI.DrawTexture`. Passing the call straight in is clearer, and the name "watermark" does not match what is being drawn anyway.

The section-selection check casts both sides to `object` before comparing `LevelInfo.current` with the filtered `levels.Where(...)` query. One side is a `LevelInfo` and the other is a query result, so even without the casts the operands are of unrelated types. A user-defined equality on `LevelInfo` probably cannot bind to the query result, so the compiler should fall back to reference comparison. Dropping the casts should therefore leave the check's meaning unchanged; the comment above it already describes how it behaves. I am only removing noise here, not rethinking that logic. I still need to confirm the build has no new warnings there.

None of these edits should change anything at runtime. A quick manual pass is enough: the password mask, the stats text, section switching and the schematic drawing.